The engine test classes each carry their own copies of the same small helpers. There is a way to list the crates on the grid, a way to list the entities on the grid, a shortcut to the navigation controller, and a shortcut to the "gamedata" context. These copies have drifted apart. One returns an int count, another an array, another a list. Some tests cast the context and others don't. I want a single shared set of these helpers that every engine test reaches the same way. That would cut the duplication and stop the copies from diverging further as more tests are written.

In this tutorial test file, a private static Crates() walks Grid.Cells and counts entities that are non-null and have hasCrate. It returns an int. Later in the file, one test does the same walk inline and takes the first entity with a crate so it can tap it. The shop step reaches the navigation controller through Play.View<MergeCityNavigationController>(). Elsewhere, EarningJobTests and ShopJobTests each define their own Crates, Context and Navigation, and TownJobTests has its own OnGrid. EarningJobTests returns an Entity array with an optional WorldType. ShopJobTests returns a List<Entity>. All of them do essentially the same thing on Play.Grid.

The cleanest fix is to give these helpers one home on the existing Play test class. Each file then pulls them in with a static import of CityMerge.Tests.Play, so the call sites can stay short as Crates(), OnGrid(), Navigation and Context. The shared Crates should return a list with an optional world argument. EarningJobTests already passes WorldType.Second, and a list supports both Count and First(), which these callers need. An int-returning version would not let the tutorial test tap a crate.

For this file, that means dropping the local Crates and rewriting the callers. Equal(0, …) becomes Empty, the "> 0" check becomes NotEmpty, and the other comparisons read .Count. The inline crate search becomes Crates().First(). The shop click goes through Navigation.shopButton. The now-unused usings for Data, UI and Entitas go too, though I should confirm nothing else in the file depends on them. The local Grid and Merged properties stay, and so does the qualified Play.X style elsewhere. That keeps the rewrite small.

Two things need care. First, the shared Crates defaults to the first world. That matches this file's use of Play.Grid() through Grid, but I should check the default in Play. Second, a static import can clash by name with a local member. TownJobTests keeps its own Grid property, and so does this file, so a local Grid would shadow any Grid on Play. That is fine as long as both mean the same grid. The tests themselves pin the behaviour down. The crate count must be zero after the tutorial merge, become non-empty after the bar tap, stay flat before the shop opens and grow afterwards. Tapping the first crate must clear hasCrate. If those assertions still hold, the shared helper is equivalent to the old local one.